When a second instance starts, it asks the running engine over the named pipe to open the settings window. If no engine is serving that pipe yet, the call waits forever and the second instance never exits. The call should give up within a bounded time and report failure.

Today, OpenSettingsWindow in CoreShellConnection builds a client whose ConnectCallback calls NamedPipeClientStream.ConnectAsync with only the cancellation token. It then calls PerformContextMenuAction with CmatOpenSettings and no deadline. The engine only serves the pipe once it has started. If it has not started, or is gone, the connect waits indefinitely and nothing cancels the token. If the engine accepts the connection but stalls, the unary call also has no upper bound. I plan one timeout constant of five seconds. It goes to the ConnectAsync overload that takes a timeout, and twice that value becomes the gRPC deadline for the whole call, so connecting cannot use up the entire call budget. Past either bound, an exception is thrown. The doc comment has to say this.

The test should pin down that the call ends and throws when nothing serves the pipe. It uses a fresh intercom name from a new GUID so no engine can answer. The call runs on Task.Run because it blocks. The test asserts that it finishes well within a generous 30-second window, then asserts it throws any exception. I don't want to depend on the exact exception type, since a connect timeout and a deadline failure may surface as different types.